The RTE interop project does not compile cleanly. The sink helper for structors-collection events declares its own copy of the Removed, Added and GettingStructor delegate types. Those types are also declared more fully elsewhere in the namespace, so each name has two definitions. The build should end up with exactly one definition per delegate.

This file declares __StructorsEvents_RemovedEventHandler, __StructorsEvents_AddedEventHandler and __StructorsEvents_GettingStructorEventHandler above the sink helper class. The GettingStructor one has ref parameters so a handler can change what the caller receives. The same delegates are probably declared more fully in RTE.4.cs, which would make the two copies collide. The engines sink helper has the same duplication for its three __EnginesEvents delegates, so it needs the same treatment.

I could delete the copies outright. Instead I'll move them into a file kept out of the build and record that in the README's "Files left out of the build" section, so the doc comment on the ref parameters isn't lost. The helper class must still compile against the surviving declarations. The event add/remove accessors elsewhere must also resolve to those same types; I still need to check that they do. A build of the whole namespace should show no duplicate-type errors. Subscribing a GettingStructor handler should still let it write back op and structor.